In the SpaceClaim API example that finds the largest face and its longest edge, the word "edge" is misspelled as "egde" in both a comment and a local variable name. This makes the sample harder to read and search, and sloppy for users copying from it. Correct the spelling without changing behavior.

The example takes FaceBiggerArea, reads its normal at PointUV (0, 0), then collects FaceBiggerArea.Edges into a local collection named egdes. The loop over that collection uses Length and maxLength to find edgeLonger. A comment above it also says "egde". It is only a typo, but in sample code people copy it straight into their own projects, and a search for "edges" misses it.

I am renaming the local to edges and fixing the comment. Edges on FaceBiggerArea is a property of a different object, so the new local name does not clash with it. I still need to check the rest of the method for any other use of egdes or a second local already called edges, since either would stop the build. Nothing outside the method depends on a local variable, so no other files need changes. Behavior stays the same, so no new test is needed beyond a clean compile.